Every list, paging and search query built by the model classes passes the current session ID to its stored procedure by pasting the raw value into the SQL text. The session ID is text, not a number, so the generated statement carries an unquoted token where a string literal belongs. SQL Server then fails to parse it or misreads it, and the screens that depend on these queries break. The session ID should reach each procedure as a proper string literal. When no session value exists, the procedure should still receive NULL.

Right now every SQL-building method in these model classes concatenates `Utils.GetSessionValue(Sessions.SessionID)` straight into the exec string. That covers the paging helpers for first, last, previous and next rows, the page-based fetch, and `Search()`. The user entry ID sits next to it and works fine unquoted because it is numeric. The session ID is text, though, and text pasted into SQL needs delimiters. Without them the statement ends up with something like `@SessionID=abc123`, which SQL Server rejects or reads as an identifier. So the bug is in how the literal is formatted, not in the procedures.

The same pattern appears in many model classes, not only this one. I can see it in named-parameter calls (`@SessionID=`, `@p2=`), in positional calls such as `EXEC sp 0, user, session, ...` and `sp_read user, session, ...`, in verbatim multi-line strings, in a `string.Concat`-style argument list, and in an interpolated string. I need to handle every one of these the same way. Otherwise some screens stay broken and the codebase drifts further.

I want one helper, `SingleQuotesExceptNull`, and I wrap the session value in it at each site. For a non-null value it returns the value inside single quotes. For a null value it returns an unquoted NULL, so the procedure still gets a real null. The existing `valNull` helper looks like an alternative, since it is already used with a boolean flag for both numeric and string fields. But I'd need to check exactly how it treats empty strings and what each flag value means before relying on it for this parameter. A helper whose name says exactly what it does is easier to apply across dozens of files and to review. The call has to go through whatever qualifier each file already uses, whether that is `Utils.`, `MyCode.Utils.` or the fully qualified `ErpWeb.Services.MyCode.Utils.`, so every file still compiles.

The main edge case is a missing session value. If `GetSessionValue` returns null, the output has to be the keyword NULL, not the string 'NULL' and not empty quotes. Empty quotes would change how the procedure filters. An empty-string session value is a separate case: I need to decide whether it becomes '' or NULL, and check what the procedures expect. I also need to look at whether the helper should double any embedded single quote, so that an unusual value cannot break the statement's syntax. Beyond the session parameter, the statement text stays the same: the UserEntryID, search, paging and filter fragments do not change.

More than this file has to change. Every model that builds a stored-procedure call with the session ID needs the same wrap. I should search the project for remaining raw `GetSessionValue(Sessions.SessionID)` concatenations so that none are missed. That includes the positional-argument forms, where the parameter name doesn't appear and a text search on `@SessionID` alone would skip them.

A test should build the query strings with a known string session ID and assert that the fragment comes out as `@SessionID='value'` and, for the positional forms, as `, 'value'` in the right position. A second case with no session value should assert an unquoted NULL. It would also help to execute one representative generated statement against the database and confirm it parses and returns rows. Finally, a test of the helper on its own should pin down its behavior for empty strings and embedded quotes, whatever I decide that behavior is.